The folder-move UI test duplicates the sync tests' setup by hand: it signs up its own user, builds its own folder tree under XDG_CONFIG_HOME, and sets BravazaPath itself. That copy can drift from how sync tests prepare a device. The move test should reuse the sync tests' sign-in and folder setup so both start from the same state.

In SyncTests, Dir creates a folder under XDG_CONFIG_HOME in a "sync" subfolder, and SignIn signs up and signs in "sync@example.com". Both are private, so the move test in the Ui namespace can't call them and copies them instead. It signs up "move@example.com", makes a "move" root, and creates Bravaza, encrypted and db subfolders. I'll make the two helpers internal rather than moving them to a shared class. They are small and the test assembly is the only caller, so internal is enough. I'll add doc comments that say what each helper sets up. The SignIn comment says plainA becomes the work folder, which should still be checked against the rest of SignIn.

The move test then calls SyncTests.SignIn and relies on context.BravazaPath being set there. It builds its Device from SyncTests.Dir("encrypted") and Dir("dbA"). Since the "move" root no longer exists, the "Moved" target has to be placed next to oldFolder via oldFolder.Parent. The test's unused System using goes away. The test should still pin down that MoveOrCopyTo returns false and that the note survives the move.